In the equality check of CommentAttributesOpns, the local that gathers the result of comparing each attribute is called `flag`. That name says nothing about its role and reads like one of the bracket flags being compared. Please rename it so that the method is easier to read and review. Equality behaviour must not change at all.

The typed equality method in CommentAttributesOpns builds its result in a local called `flag`. It first compares IsUIdDefined and UId, then uses &= to fold in NoClosingBrackets and NoClosingBracketsDefined. It returns that value combined with the Inserted and IsInsertedDefined comparison through a non-short-circuit &. The generic name is easy to confuse with the NoClosingBrackets flags it sits next to. I am renaming it to `isEqual` so that it states what it holds.

This is a pure rename. I keep every comparison, the cast to CommentAttributesOpns, the mix of && and &, and the early false return above exactly as they are, so results are unchanged. I could restructure the method into one expression, but that would make review harder and could change evaluation order. The local's scope is this one method, so nothing else in the file needs to change. Existing equality tests, if any, should still pass unchanged.